The Hausarzt Plus core services still use the old server-side form interface for Überweisung forms. The form accessor that loads forms by entry id should return the client form type from the form runtime UI contract instead. Loading referral forms and building core Überweisung records from them should then work against that type. The accessor and its callers need to agree on one form interface so the project builds cleanly.

Today the loop that collects referrals asks FormAccessor.GetFormByEntryId for each entry id. It wraps the result in a using block as an IServerForm and passes it to UeberweisungFactory. That type keeps the form in its _Form field and takes it in its constructor. The comment there explains why this matters: each form is disposed as soon as its record is built, so the factory must read everything inside that block. The accessor interface and its implementation move to returning IClientForm from Dorrezo.Evlerio.Services.FormRuntime.UI.Contract. The implementation still just forwards the entry id to _FormFactoryService.LoadForm(From.PhrRecordId(entryId)). So this file has to switch its local, field and constructor parameter to IClientForm. IClientForm must still be disposable for the using block to compile, which I should confirm. Keeping IServerForm here and casting would only hide the mismatch.

I also import the contract namespace and the Teilnahmeerklaerung namespace. I alias Ueberweisung to the Rest class, as other files do, because the bare name probably clashes once more namespaces are in scope. A test should load a referral form through the accessor. It should check that the factory yields the same CoreUeberweisungWithId data, with the form disposed only after creation.